The window forms and the generator control refer to the MiTE bonus category types as `BonusFiscali.clCategoriaMiTE` and `BonusFiscali.MiTE.E_CATEGORIA_MITE` with no enclosing namespace. That no longer resolves the way it should. The references need to resolve unambiguously to the category types under `Archivi` so the project builds and the category combos fill correctly.

In `frm_Finestra`, the code that fills `cmbMite` loops over `ClGlobal.prog.CategorieDecretoMiTE.CategoriePerIntervento(...)`. It declares the loop variable as `BonusFiscali.clCategoriaMiTE`, and for each category it adds a `clElementoCombo` built from `Nome` and `Categoria`. That partial name relies on `BonusFiscali` resolving through imports or the enclosing namespace. The category types are now meant to be reached as `Archivi.BonusFiscali`, and a bare `BonusFiscali` is probably either unresolved or ambiguous with another namespace of the same name.

I'll qualify the loop variable's type as `Archivi.BonusFiscali.clCategoriaMiTE`. I'm not adding a project-wide import because that could bring the ambiguity back. The loop body and the arguments to `CategoriePerIntervento` stay as they are. The same qualification is needed in `frm_FinestraNew`, for its category loop and for the `E_CATEGORIA_MITE` casts in the selected-category property, and in `ctrGestioneGeneratori` for the `Find` result. Other files may still use the short form and need a search. The check is that the project compiles and that `cmbMite` still lists the same categories for a window with no replacement.